Library objects from the notify socket don't expose their per-member state well. A member's access is a raw string. The socket's quick-access flag, library category and sort position are not available at all. Every object update also throws away the member instances and builds new ones, so nothing can watch a membership change over time. The object's usage is reported in the REST naming, which differs from what live messages use. Members should expose typed, observable values that stay the same instances across updates, and usage should come out in the live naming.

Today `NotifyDataObjectMember` copies `entityId`, `entityType`, `userSet` and `access` once in its constructor. It exposes `UserSet` and `Access` as plain get-only strings. In `NotifyDataObject`'s update, members whose keys are gone are removed, and every incoming key is then overwritten with a fresh `NotifyDataObjectMember`. So any UI holding a member reference, such as one bound to `ConnectedMember`, ends up with a stale object. It has no way to learn that access or visibility changed except by re-reading the dictionary. The member data now also carries `quickAccess`, `userCategory` and `userSort`, and the current class simply ignores them.

I'll give the member private `Setting<T>` fields and expose them as `IReadonlySetting<T>`, the same pattern `NotifyDataObject` already uses for `name`, `category` and the rest. A single `Update(NotifyObjectMemberData)` method fills them. The constructor keeps the identity fields, `EntityId` and `EntityType`, and then calls `Update`. In the object's update loop I'll look the key up first. An existing member gets `Update` called on it, and only a new key creates an instance. Dropping keys that are no longer present stays as it is, and `RefreshConnectedMember` still runs afterwards. The existing member comes out of the dictionary as the interface type, so I cast it back to `NotifyDataObjectMember` to reach `Update`. That is fine because this class is the only thing that ever puts members in there. I prefer this to putting `Update` on the interface, because consumers should only be able to read.

`Access` becomes `ObjectMemberAccess`, parsed case-insensitively from the name the socket sends ("View", "RW", "Owner"…). An unparseable or missing value falls back to `ObjectMemberAccess.None`, which keeps the member from being treated as having access it may not have. A null `userCategory` becomes "uncategorized", matching the interface doc, so the library grouping never has to deal with null. `UserSet` stays a string.

For usage, the REST and live enums use different names for the same thing. I'll add a static `ToLiveUsage` mapping:
- Undefined stays Undefined.
- Skybox becomes Lighting.
- FullAvatar becomes AvatarBody.
- AvatarHand becomes AvatarHands.
- ARTracker becomes ArTracker.
- Both ImageMaterial and ColorMapMaterial become Texture.
- NormalMapMaterial becomes NormalMap.
- Anything else becomes `ObjectUsageEnum.None`.

I'm making it public and static because other REST-fed code probably needs the same translation. The fallback means a REST value added later degrades to None rather than throwing. The `usage` setting and the `Usage` property switch to `ObjectUsageEnum`, and the interface changes with them.

Other things move along with this. The raw `holoMetadata` string field is leaving the notify object data, so the JSON-parsing `NotifyHoloMetadata.Parse` goes away and I call `NotifyHoloMetadata.From(d.holoMetadata)` instead. I need to confirm where `d.holoMetadata` now comes from and that `From` handles null. `Assets` becomes a plain `Dictionary` on both the class and the interface, probably so callers can fill in asset entries. Every consumer that compared `Access` or `UserSet` as strings, or switched on `ObjectUsageEnumRest` from `Usage`, has to move to `.Value` and the new types. Those call sites still need a look.

Tests should pin down four things. First, updating an object twice with the same member key keeps the same member instance, and its `Access`, `QuickAccess`, `UserCategory` and `UserSort` values reflect the second payload. Second, a member missing from the second payload is removed, and a new one is added. Third, an unknown access string yields None, and a null category yields "uncategorized". Fourth, every case of `ToLiveUsage` maps as listed, including both material kinds going to Texture and an unmapped value going to None.